The files in the Dalnoro.Business.Dalnoro.EntityComponents namespace have built up a large number of using directives that nothing in them references. The unused imports make each file's real dependencies hard to read and slow down review. Tidy the headers so that only the namespaces actually in use are imported, with no change to behaviour.

In this file the header imports Dalnoro.Common.Enum, Dalnoro.Service, Dalnoro.Common.DataProvider, Dalnoro.Common.Service, the EmployeeSummaryInformation namespaces and Dalnoro.Framework.ServiceBase.ServiceUtility. As far as I can tell the component code does not touch them. It relies on System.Linq.Expressions, Dalnoro.Framework.BusinessBase, Dalnoro.Common.Predicate, Dalnoro.Data, Dalnoro.SharedConcepts and LinqKit, and those stay. The same clutter runs through the sibling partial component files in this namespace, so I am cleaning the headers of all of them in one pass instead of only this one.

I am only deleting directives. I am not merging or reordering them, because that keeps the edit easy to review. The risk is that a directive looks unused but is still needed to resolve an extension method or an ambiguous type name, for example an enum. Aliases such as StringExtension or ObjectMapper in the other files need the same check. Removing a needed one only causes a compile error, not a change in behaviour, so a full solution build is the check to rely on. No new unit test is needed.